When a scene loads, nothing appears in the host's log, so a run's output cannot show which scene loaded or at which frame. Every registered scene (the loader, the game scene, each location, the eyeball talk) should announce its load in the log, with its name and the frame.

Today Register hands each builder straight to EngineHost.RegisterScene: the Loader, GameScene.Build, one lambda per name in Locations, and EyeballScene.Build. Loading a scene runs only its builder, which writes nothing, so a run's output gives no sign of when scenes change. I could add a log line to each builder, but GameScene.Build and EyeballScene.Build sit elsewhere and each location shares the Location method. One private helper that wraps every builder keeps this to a single place. It registers under the same name and prints "[scene <name> loaded at frame <frame>]", using Time.frameCount, before it calls the builder.

The locations are registered in a foreach. Each wrapper should capture its own name, which the existing lambda over name already depends on. The message goes to System.Console, so it probably lands in the same stream as the host's command output. The tests that split that output, on "> screen" or "> state", still need a look in case the new lines land in the sections they match. A test should check that loading a scene prints its name and a frame number exactly once.